Prediction results and their diagnostics are records, but `ModelPrediction.Diagnostics` and `ModelPredictionDiagnostic.AdditionalSignals` can still be changed after construction. That lets any caller alter a returned prediction. Both should become init-only so results stay immutable once built. Additional-signal evidence must still reach the diagnostics on every path, including when the text yields no usable features.

Today `ModelSnapshot` builds a prediction and then fills in diagnostics afterwards. On the no-features path it creates `noFeatures` and then sets `noFeatures.Diagnostics` and `noFeatures.Diagnostics.AdditionalSignals`. On the main path it builds `hybridDiagnostic` and then sets `AdditionalSignals` on it when it is not null. Once I change both properties from `set` to `init` in the record declarations, none of these assignments compile. They need to move into object initializers. For `noFeatures`, which already exists by then, I'll use a `with` expression that supplies `Diagnostics` and nests `AdditionalSignals` in that diagnostic's initializer. For the hybrid diagnostic I'll put the initializer directly on the `new` inside the conditional, so that the null branch stays null.

Other code that sets these properties after construction would also stop compiling. That still needs a look across the project.

The no-features branch is the easy one to break unnoticed, because it only runs when the text matches nothing. A test should call `PredictWithDiagnostics` with unmatched text such as "Hello there." and check two things. The reason should be "NO_USABLE_FEATURES", and the diagnostics should still carry the additional-signal rule diagnostics, three of them for the sample profile.